Pictures that are not from the camera composition database and are requested with a callback currently load their texture on a separate background thread through the content manager. The content manager is not thread-safe, so this can corrupt or crash loading. These deferred loads need to happen safely while keeping the immediate placeholder behaviour.

Today, when GetPicture gets a picture name that does not split into exactly two parts on '-' and a callback (inBackground) is supplied, it starts a new Thread at normal priority. That thread calls GetPicture again without a callback, which loads the texture synchronously, and hands the result to the callback. Meanwhile the caller gets Configuration.PlainColor right away. The recursive load goes through the content manager off the game thread, and the content manager is not thread-safe, so concurrent loads can break.

Instead of locking around the content manager, I queue the work on the game through TheGame.QueueAction. The recursive GetPicture then runs on the game thread at the next Update, and the placeholder return stays as it is. This means the game must be a TheGame, so the cast needs to hold for every caller, which I should still check. QueueAction has to run queued actions during Update, which probably needs a look. With the thread gone, the System.Threading import is no longer needed. A test should confirm that the callback is not called synchronously, that PlainColor is returned, and that after one Update the callback receives the loaded texture on the game thread.